The tutorial test builds the achievement setup by hand: a services object, an inactive fake player and a static assignment. That is fragile and differs from the real game, where the menu comes first. The test should reach the tutorial the way a player does and check the same ending.

Right now the test calls Game.Start() and then builds its own GameServicesManager object. It also makes an inactive "main player" GameObject and assigns player_mover.PlayerMover itself, all so that unlockAchievement has a main-scene player_mover to read when the final Kattay loads main. Copying what the splash and main scenes set up is brittle. If the way those scenes create the services manager or the player changes, the test can still pass while the real game breaks, or fail for no good reason.

I would rather start from the menu with Game.Main(), so the services manager and the real player_mover come from actual scene loading, and then load "tutorial". Booting main probably writes to EngineHost.LogLines. I clear that buffer before the tutorial so any later checks on the log see only the tutorial's output.

The test should still pin down three things. Holding fills, releasing stops a hole and it resets, and the final Kattay loads main and reports the achievement without a null player_mover.